The setup wizard's database page lets the user continue under a looser rule than the rest of setup: it also accepts an empty database or one needing an upgrade. It should accept only a successful test or a database that does not exist yet, like the other pages.

Right now, after `Credentials.CheckAccessAsync()` the page stays put if any entry's result is something other than `Success`, `DatabaseDoesNotExist`, `DatabaseIsEmpty` or `UpgradeRequired`. Elsewhere in setup the same result type appears under other member names. `IsConfigurationValid` and the other `CheckAccessAsync` path use `Ok` and `SelectedDatabaseDoesNotExist`, and the admin view model uses `FailedToConnect` and `DatabaseTooBig`. Those places accept only "success" and "database missing". I am moving everything to one consistent set of names, so this check has to follow. The acceptance rule also has to match. I could map the empty and upgrade cases onto the new names, but that would leave this page more permissive than `IsConfigurationValid`. I would rather have one rule.

The edge case is that an empty database, or one that needs an upgrade, now keeps the wizard on the page. It needs a look whether anything still produces those results. A list with no entries still passes, because `Any` on an empty list is false. A test should check each result value and confirm that the page moves on only for success and for a missing database.